The example's level select shows only levels 1–5 on the first chapter. Chapters 2 and 3 are empty "coming soon" pages, and level 45 sits alone on the Eclipse page. The example campaign should fill out: fifteen levels per chapter, with real titles for chapters 2 and 3, so players can progress through to level 45.

Right now LevelSelect builds one page per entry in titles and fills each page from a hand-written levels array. That array is {1..5}, two empty arrays, and {45}, so level buttons exist only for those six ids. The other setup file will now register levels 6–44 in LevelManager, LevelMetadataManager and LevelPreviewManager, so the select screen has to offer buttons for them. I'm dropping the jagged array and computing each chapter's range. Page c gets ids 15c+1 through 15c+15, capped at 45, so chapter 3 ends on level 45 and the Eclipse page (c = 3) starts at 46 and stays empty. A per-page table would need updating by hand every time the campaign grows, and the fixed width of fifteen matches the intended layout. The chapter titles change too.

Moving 45 off the Eclipse page changes navigation. The tests need updating so progress 44 shows Level45 on the last page reached, progress 45 opens Eclipse with NextChapter, and Level6 is clickable after winning level 5.